The amp3 IP driver ignores parts of the configuration the device reports. The firmware versions, volume curve, EQ, treble/bass, room name and maximum volume often never update, because the driver only finds these elements where it does not expect them to be nested. When several sections are present, the EQ, shelf EQ and room name settings can also be applied to the wrong output, because each reads whichever OUTPUT element comes first in the whole message. Every section present in the reply should be read, and each section should be applied to the output it names.

The config handler looks up each section with a bare name such as "firmware_version", "EQSettings" or "VolMaxLevels". That expression only matches direct children of config. If the reply wraps these elements inside a root element, or nests them further, the lookups return null and the matching properties keep their old values. Inside each section the reverse happens. The EQ, shelf EQ and room name blocks call node.SelectSingleNode("//OUTPUT"), and EQ also uses "//EQInfo". A leading "//" ignores the context node and searches the whole document, and the existing comment already warns about this. So with a Room_Name block and an EQSettings block in one message, both read the first OUTPUT in the document, and settings get written into the wrong m_OutputSettings slot.

My fix uses the two XPath scopes on purpose. Each top-level section is found with "//name", so its depth in the reply no longer matters. Lookups inside a section use ".//OUTPUT" and ".//EQInfo", which only search below that section. I considered matching an exact path from the root, but I don't want to tie the driver to one wrapper layout. The amp16 driver gets the same "//" change for aux_firmware_version and firmware_version, so both drivers read the firmware fields the same way. With the relative lookups in place, the comment about "//" searching the whole document becomes wrong, so I am deleting it. The comment about the OUTPUT-to-index mapping stays.

There are limits. "//name" takes the first match in document order, so if a reply ever holds two EQSettings blocks for different outputs, only the first is used. That is no worse than today, but worth knowing. An absolute "//" on an element context still searches the whole owner document, which is fine if config is the full reply. int.Parse on OUTPUT is unchanged, so text that is not a number still throws. As the existing comment says, an OUTPUT of 0 or above OutputCount still throws IndexOutOfRangeException in the EQ branch. The shelf EQ and room name branches probably index the same way and need a look. I am not adding range checks here.

I also need to check the rest of this handler. The VolMaxLevels loop body and the code before the firmware section may contain more bare or "//" child lookups with the same scoping problem. Other Quasario drivers that parse the same replies probably need the same audit. The Quasario.Common.Utilities using appears to be unused in this file, so I am dropping it. A build will confirm nothing still depends on it.

A test should feed a reply with every section nested under a root element and check that each property is set. It should also include EQSettings, ShelfEQSettings and Room_Name blocks that each name a different OUTPUT, and check that each block changes only its own m_OutputSettings entry and leaves the other outputs alone. The amp16 firmware fields should be checked with the same nested input.